The pressure footscan view has several faults. A failed load leaves it stuck without telling listeners. A still-running build thread is forgotten. Every redraw leaks a bitmap. The global centre-of-pressure and total-pressure buffers can be too short for the frames they hold. All four need fixing.

Today the catch around loading is empty. If loading throws, footscanState never reaches ready and OnLoaded never fires, so whoever waits on it hangs. I set the state to ready and raise OnLoaded with steps.Count from the catch, so listeners get whatever steps loaded before the failure. In the build-thread check, the path that returns false, where the thread is probably not done, also nulls buildThread. That drops the only handle to a live thread, so later checks cannot wait on it or see it finish. I keep nulling it only on the success path.

The panel paint draws the offscreen bitmap and disposes the Graphics but not the bitmap, which leaks GDI memory on every redraw. I dispose it after drawing. totalFrames is sized as max minus min plus one. The globalCoPs and globalTotPressures arrays are probably indexed by absolute frame number, so any minStepFrame above zero makes them too short. Sizing to maxStepFrame plus one covers every index. A test should load steps that start past frame zero and fill these arrays without going out of range.